The text output window and the editor each carry their own copy of the same print routine: apply the page settings, show the print dialog, print on OK, and show the error message on failure. Fixes in one copy can miss the other. Both windows should print through one shared routine and behave the same as today.

In frmTxtAusgabe, cmdDruck_Click builds a PrintDialog and sets DruckDokument.DefaultPageSettings to DruckseitenSettings. It copies txtAusgabe.Text into DruckString, attaches the document, and prints with the dialog's PrinterSettings if the result is OK. Any exception goes into a MessageBox titled "Printer Error". frmEdit repeats the same block without the text copy. I'll move the shared part into a public Drucken in the Bearbeiten module that takes the PrintDocument and the PageSettings. Each form then passes its own document and settings. Only the dialog-and-print sequence is identical, so the helper takes no delegate or base class.

The form-specific step stays in the form. frmTxtAusgabe still takes the DruckString snapshot before calling Drucken, so the pages show the text as it is when the button is clicked. That assignment now sits outside the Try, but a plain string copy probably can't throw. A test should check that OK prints with the chosen printer, that cancel prints nothing, that a printer error shows its message, and that the snapshot is taken before the dialog opens.